The Gibow slot info panel crashes when the panel is missing some of its SlotInfo children (such as "Coin" or "Bet") or has none of them. Repositioning the info rows throws a null reference and breaks the screen. The panel should tolerate missing rows. It should place whichever rows exist and leave everything unchanged when the list or its first row is absent.

Today the setup loop only creates mInfoList once it finds the first existing child among "InfoBGs", "Auth", "Coin" and the others. Any child that is missing leaves a null slot in the array, and if none exist the list stays null. The repositioning method then reads m_InfoList[0].transform.localPosition as its anchor and dereferences every entry in the loop. So a null list, a null first entry or any null hole throws. Each active row after index 0 goes to anchor y + 140 - m_num*40, so only active rows use up a 40-unit step.

I'll return early when m_InfoList is null or its element 0 is null, because without an anchor there is nothing sensible to place against. Inside the loop I'll skip null entries with continue, before reading tempPos. Skipping a null row before m_num is incremented keeps the no-gap stacking the same: a missing row acts like an inactive one. I'm not going to pick a different anchor when row 0 is missing, since that would move the existing rows somewhere new. The comment in the setup loop has to change so it says the rows stay as they are instead of describing a failure. Tests should cover three cases: a null list, a null first entry, and holes at rows 1 and 3 with rows 2 and 4 active, which should land at y+140 and y+100.